The private-table tests do not check two things the server is meant to deliver. The first is that leaving a match against a friend counts as a challenge lost on the player's record. The second is that a friend who is playing shows as online in the invite list. Both should hold, and the tests should fail if either one breaks, since these are profile statistics and presence that players see.

Today PlayedAgainstTheFriend waits for the match to start and checks that the opponent's name is on screen. It then taps leaveTableClicked and onExitClicked and waits for the main panel, but it never looks at the player's record. The invite flow finds the friend's row in the InviteFriendNewUI list and taps it, without checking the row's online marker. Other tests are starting to cover the new profile statistics (challengeWin and challengeLost in MenuTests), so it makes sense that the forfeit in this flow is counted as well. I read game.Player.ChallengeLosses before the match and compare it after returning to the menu. An absolute value would be fragile because the fixture is shared and earlier tests may already have recorded losses. The assertion goes after the wait for the main panel so the server has had time to apply the forfeit. I should probably confirm that the update lands by then and not asynchronously later.

For presence, the friend is already connected and waiting for invites, so once the row appears its onlineObj should be active. Asserting right after Game.Until finds the row is probably enough, but I should check that presence arrives before or together with the friend list. Otherwise this assertion needs its own wait.